The referral history screen crashes when its request to the server fails. The error body gets parsed as a list, and the count check then throws on a null or bad result. A failed request should just leave the list empty. Separately, the user-to-user amount transfer call should go over HTTPS rather than plain HTTP.

Right now the coroutine that loads the referred-user history logs the response text and then deserializes it straight into a list of user_details_refered with JsonConvert. It checks tr.Count without knowing whether the request worked. When the request errors, the text may be empty, in which case DeserializeObject probably returns null and Count throws. Or the text may be a non-JSON error body, and deserialization itself throws. Either way the coroutine dies, which likely leaves the UI in a bad state. I'll deserialize only when requist.error is null or empty, set tr to null otherwise, and guard the Count check with a null test. The existing call to DestroyOldScreens for FETCHING_DATA sits between the parse and the check, so it still runs on both paths.

A successful request that returns malformed JSON can still throw. I'm leaving that as is, since checking the error field covers the failure reported here. The transfer endpoint moves from http to https while keeping the same host and port. That only works if the server really serves TLS on that port, so I'll confirm that before merging. A test should cover a failed request and an empty-list response: neither should throw, and no history should be spawned.